The virtual server returns wrong results in some join setups. With only one data source, the record count does not come from the same computation used for joins. After a source is repositioned, the following sources are joined against a stale parent key and row state. One action synchronizes the wrong way. Counts and joined rows should stay consistent.

The record count getter only takes the computed path when iDataSourceCount is greater than 1u. A server with a single source falls to the other branch, so its count can disagree with how it navigates. I'll take the computed path whenever at least one source exists. The comment about "more than one DataSource" still needs rewording to match. In the navigation code, every source is synchronized with mode 2u, even when nAction is 3. I'll pass 1u for that case only, so the existing behaviour for other actions stays the same. What modes 1 and 2 mean exactly, I'll confirm in __DSSynchronize.

In the later loop, once a source has been moved, uParent and lInvalid still hold the values from before the move. I'll refresh them from the source: uParent from Info(-2), which evaluates the join-key block on the current row, and lInvalid from Flags being non-zero. A source without a join-key block gives NIL for uParent, which the next source must handle. Tests should use the customers/orders join and pin down RecCount for a single source, plus a forward and a backward walk that produce the same rows.